Tests that start fresh still inherit whatever earlier tests left in the shared common module. So a new model entered from a clean start can get the wrong analysis kind and dimension. A fresh start should match a new launch of the program, defaulting to 静電界.

Begin() currently makes a new temporary work folder, sets DirOpen to it and blanks Fm and Fy. Every public field of the ElMa3DCom module lives for the whole test process. A test that sets Mprop for a magnetostatic model, or fills Nelem, DataMat or the boundary tables, therefore leaks into the next test. Entering a new model through job 6 then asks for the wrong material table. To make the fresh state deliberate, ElMa3DCom also gets initial values, Mprop = 2 and Ndim = 1.

Resetting fields one by one would miss any field added later. Instead I loop over every static field of ElMa3DCom by reflection and skip constants, since a Const cannot be set. Value types get their default from Activator.CreateInstance, and arrays and strings become Nothing. Then I invoke the type initializer so the declared initial values and any array allocations come back. This relies on ElMa3DCom having a type initializer, which the new initial values probably give it. Whether any field is ReadOnly still needs a look, because setting one by reflection could fail. The test should enter a one-element model from Begin(), see the 静電界 material prompt, save it, reload it, and pass the data check.